The project services part of the workspace manager does not build against the current workspace interop. Its change-order handlers use mode and modification-kind names that the `RT_Workspace` enums do not have. The system-parameter name check walks a range of the parameter-kind enum whose ends are not there either. Because of this, project change orders cannot be created or tested: adding a parameter variation, removing one, renaming a parameter, changing its value or doing a full part update. The code should compile and answer the check, validate and perform steps exactly as it was written to.

Each change-order handler in this file switches on `TECO_Mode` with three cases. `eECO_PreValidate` always returns true. `eECO_Validate` checks object types, such as `IParameterVariation` as the member and `IComponentVariation` as the parent. `eECO_Execute` repeats those checks and then acts. The change dispatcher switches on `TModificationKind` using `eModifiedKind_ParameterName`, `eModifiedKind_ParameterValue` and `eModifiedKind_FullPartUpdate`. None of these names match the enums the interop declares. Those are `eECO_CheckSupportForAction`, `eECO_ValidateAction` and `eECO_PerformAction`, and `eModification_ChangeParameterName`, `eModification_ChangeParameterValue` and `eModification_FullPartUpdate`. So the file does not compile. The fix is to use the declared names and keep every branch body exactly as it is.

I considered adding aliases or a mapping layer so the old names keep working. That would only hide the mismatch. The callers, including the new test, already speak in the interop's names, such as `TECO_Mode.eECO_ValidateAction` and `TModificationKind.eModification_ChangeParameterName`. The handlers should match them directly. This keeps the three-phase contract intact. The check phase still accepts everything. Validation still checks only the types. Perform still re-checks, because it can be called without a validation pass. For the full part update, validation still accepts any objects and perform rejects the wrong type.

The system-parameter check loops over `TSystemParameterKind` from `eParameterKind_Name` to `eParameterKind_Occurrence`, casting through int. It looks up each name in `Consts.cSystemParameterNames` and compares with `SameText`. Those members do not exist. The enum's system-parameter block runs from `eSystemParameter_CurrentTime` to `eSystemParameter_SystemDesignComponentTerminationType`, so those become the loop bounds.

The loop still depends on the enum being contiguous between those two ends, so any kind declared between them counts as a system parameter. That ordering needs a look in the interop. The comment above the loop still talks about Name to Occurrence. I should check it against the new bounds and correct it, because otherwise it describes a range that no longer exists.

`Consts` also becomes ambiguous. The new navigation history in this project uses `RT_ClientServerInterface.Consts`, so another `Consts` is probably reachable from this file as well. I will qualify it as `RT_Workspace.Consts.cSystemParameterNames` so the lookup resolves to the workspace table. Other uses of a bare `Consts` in this file, and the other files of this project, probably need the same look.

A test should pin down the behaviour through the registered factory, not by calling handlers directly. It should resolve `IProjectServiceFactory`, create the project ECO and check several things. Validating `DM_AddMemberToObject` with a parameter variation under a component variation must return true. Validating it with the project as parent must return false. Validating a parameter-name change on a non-variation must return false. Performing a parameter-name change on a variation must set the name to the variation's new parameter name, and the data model's begin and end read calls must pair up. Changes that refresh the variant library need a native data-model helper that Mono cannot load, so the test will leave those out.